Oracle object-type values reach user code only through an internal class, so callers cannot name the type or hold one as a strongly typed variable. They also cannot create a standalone object for a schema type on their own connection. This should be a public type that users can construct from a schema name and an OracleConnection. The low-level attribute plumbing that works on internal metadata must stay hidden, so the public surface stays small and the driver keeps working through its internal accessor interface. Existing conversions and parameter binding must behave as before.

Today DbObjectAccessor is an internal class. It derives from DbObjectBase and implements IObjectAccessor and IObjectInstance. It has a public constructor taking a schema string and an OracleConnection, a public one taking ObjectTypeInfo, and an internal copy constructor from an IObjectAccessor. Its ReadAttribute, WriteAttribute, ReadAttributeValue and RemoveAttribute are public and take a ColumnInfo3. The name-based read through GetObjectType().e()[name] is the path a user would take. Because the class is internal, none of this is reachable from outside the assembly.

I want to rename the class to OracleObject and make it public. The name fits beside OracleArray, which the value-conversion switch already builds for array types. The schema-plus-connection constructor stays public. That is the entry point a user needs. The ObjectTypeInfo constructor becomes internal, since that metadata type should not leak. I could have wrapped the internal class in a new public facade instead, but that would mean two objects per value. It would also break the casts elsewhere: one spot checks `value is ...` and otherwise casts the result of ObjectHandleSource's `a(Context)`, then calls GetInterfaceView. Promoting the class keeps a single identity.

Once the class is public, its members cannot expose ColumnInfo3. It is an internal type, so a public class with public methods taking it would probably not compile, and it would leak internals anyway. So I make the four ColumnInfo3 methods internal. IObjectAccessor is an internal interface that still requires them, so I add explicit interface implementations that forward to the internal methods. This keeps behaviour the same for code going through the interface. WriteAttribute still converts with GetCommonValue and the attribute's GetDbType before storing.

Other sites must follow the rename: the switch case for OracleDbType.Object that uses the copy constructor with copy set to false, the cast in the object-value path, and the doc comment on IObjectAccessor. Other files that name DbObjectAccessor still need a look. A test should pin down three things. A user can construct an OracleObject from a schema and connection and read attributes by name. An object-typed value read back comes out as OracleObject. Writes through IObjectAccessor still round-trip.